Two problems show up in the alarm event action editor. First, when a snapshot action is set to also send an email, the summary text for the action shows the recipient, CC, BCC and body from the separate email action instead of from the snapshot action. The summary can therefore be wrong or empty. Second, choosing the "open talking" action type when no target node is selected in the tree crashes the check. In that case the check should simply report the selection as invalid. Users need accurate summaries and an editor that does not crash.

In the snapshot branch of the code that builds `action.others`, the `SendAttach` and `SendEmail` flags are read from `m_actionSnapshot`. The four address and body fields, however, are read from `m_actionEmail`. That is the object behind the email action type, not the snapshot. Depending on how `m_actionEmail` is set up, the summary probably shows another action's values, stale values, or fails. The fix is to read `EmailAddr`, `Copy2Addr`, `SilentCopy2Addr` and `EmailText` from `m_actionSnapshot`. The old code spelled one of these `SlientCopy2Addr`, so I still need to confirm that the snapshot action type exposes the silent-copy property under the `SilentCopy2Addr` spelling before I rely on it. The `.ToString()` calls stay as they are. If any of these strings can be null on the snapshot object, the call would throw, so that is worth checking too.

In `JugeOpenTalking`, the condition casts `treeViewTarget.SelectedNode.Tag` to int without checking for a selected node. When the combo box is on `COMBO_IDX_OPENTALKING` and nothing is selected, this throws a null reference. My fix is to treat a null `SelectedNode` as invalid inside the same condition, so the method returns -1, the same result it gives for a non-PU node. I prefer this to an early separate return because it keeps a single path to the -1 result. I am not guarding against a null `Tag` on a selected node. Nodes are presumably always created with a tag, but that is an assumption worth verifying.

Tests should check two things. The snapshot summary should contain the snapshot's own recipient and body values when `SendEmail` is true, even if `m_actionEmail` holds different values. `JugeOpenTalking` should return -1 when no node is selected, return -1 for a non-PU node, and not return -1 for a PU node.